Searching the user grid fails when any matched user has no first name, last name or role, because those null values break the search filter. Users with missing fields should simply not match on those fields. The search should keep working for everyone else.

Today the search branch trims and lower-cases dtParam.Search.Value and writes it back into the parameters. It then filters the query with FirstName.ToLower().Contains(...), LastName.ToLower().Contains(...) and Role.ToLower().Contains(...). If any of those properties is null, calling ToLower on it throws when the predicate runs in memory. Depending on the provider, a translated query may also misbehave. A user with a null field should just fail to match on that field. The whole search should not fail. Coalescing each property to an empty string first gives that result and keeps the single Where clause. An empty string lower-cases to itself and contains no non-empty term, so the user can still match on the other fields.

The write-back into dtParam stays as it is. So do the sorting and the count and paging that follow. A test should seed a user whose FirstName and Role are null but whose LastName matches, and check that the search returns that user without throwing. It should also check that a term found in no field returns nothing. Other search predicates in this implementation probably need a look for the same pattern.